The pie chart rendering on this report page crashes when the configured colour groups in Datafield.Charting.Pie.Pie do not cover every index up to the last range. Once the group counter moves past the last configured group, the page indexes the group array out of range and throws, so the whole report fails. Configurations with gaps or a short final group should still render. Indices beyond the last group should keep the colour last in use, and they should be left out of the charts as ranges outside a group already are.

Two loops over Xtemp from 0 to intXnum build chart elements and colour them from the group array Datafield.Charting.Pie.Pie, selected by intGroupCounter. The first loop checks whether Xtemp lies between the current group's start and end before taking its colour. The second loop reads the current group's color and calls Colors.GetColor with its start and end on every pass, with no range check. A code comment there says the groups must cover every index up to xNum - 1. Both loops advance intGroupCounter once the last index of a group is reached, so after the final group the counter equals the group count. The next read of Pie[intGroupCounter], whether in the first loop's range test or the second loop's unconditional read, is then out of bounds.

My fix guards every array access with intGroupCounter < intGroupNum, short-circuited ahead of the start and end comparisons. I could clamp the counter, or stop incrementing it at the last group, but that would pull later indices into the last group's colour lookup in the second loop, though its range test would still leave them out. A guard keeps the existing meaning: past the last group, the range is simply outside any group. In the second loop I put the same guard on the enumGroupCol and realcol assignments so they keep their previous values. That matches the existing rule that indices outside a group keep the previous step's colour. I still need to confirm that intGroupNum is the length of the Pie array and is set before both loops.

Edge cases: if there are no groups at all, intGroupNum is probably 0, so every access is skipped and no ranges get added. In that case enumGroupCol and realcol keep whatever they were initialised to, which I should check before they are read. A gap between groups is already handled by the range test. Only the overrun at the end was fatal. The chart-drawing code below these loops needs no change.

A test should use groups that end before intXnum - 1 and assert that both charts render without an exception. It should also check that ranges past the last group are left out, and that ranges inside groups keep their colours. One more case should confirm that full-coverage configurations produce the same output as before.